In the grid control that marks differences between pairs of columns, removing the indicator for one column can also wipe out an unrelated pair. This happens when that column's recorded partner has since been paired with a different column. Removing one column's indicator should leave other pairs intact. Separately, painting row numbers in the row header should stop allocating a new brush on every paint.

_diffIndicators maps a column name to a tuple whose Item1 is the partner column, plus a colour and a flag. Each pair is stored as two reverse entries. The removal code deletes the entry under the partner's name without checking it. If that partner was later paired with some other column, its entry now points elsewhere, and deleting it silently breaks the other pair. I'll use TryGetValue to look up the partner's entry. I'll delete it only when its Item1 names colName back, and remove colName's own entry in every case. That also covers a partner with no entry at all, where the old Remove did nothing and the new check skips it. A test should pair A with B, then pair B with C, then remove A. B and C must still reference each other.

In the row-post-paint handler, new SolidBrush(Color.Black) is created on every row paint and never disposed. Brushes.Black is a shared system brush, so switching to it avoids leaking a GDI object per paint. The text position and the way the header width grows stay as they are.